After the wizard generates an add-in project, the template generator COM object is never released on the success path. Only the error path releases it. The wizard should release the generator once generation, including any shim project insertion, has finished, so COM references don't linger in the host.

In the J# and Chrome add-in branches, tGen is handed to InsertShimProject when a shim is wanted and the generated file exists. After that the method returns the output path without releasing tGen. The existing comment even says that only the error path releases it. The same leak probably exists in the C#, VB and C++ generators that use TemplateGenerator, so those need the same treatment. The wizard likely also leaves other resources open, such as a file stream in an error handler and a process handle after WaitForExit, and those are worth closing at the same time.

I'll release the object just before the success return, after the optional shim call. That way it covers both the shim and no-shim cases, and InsertShimProject has already finished with it. I'll guard the call with Marshal.IsComObject so that a managed implementation doesn't throw. The comment needs rewording. A test should check that generation still returns the right path with and without a shim and that nothing uses tGen after it is released.